The RMI stub methods in the visad.cluster code pass the stub into `@ref.invoke` and `@ref.newCall` through explicit upcasts, to `java.rmi.Remote` and `java.rmi.server.RemoteObject`. Some calls also cast `null` to `object[]`. These casts add noise to many similar stubs without changing behaviour. The stub call sites should read cleanly and consistently across files, with the same method hashes, operation indices and results as now.

Each stub method has two paths chosen by `useNewInvoke`. The newer path calls `@ref.invoke` with the stub, a method object, an argument array and a 64-bit method hash. The older path calls `@ref.newCall` with the stub, `operations`, an operation index (64 for getLength, 65 for getRangeCoordinateSystem) and `interfaceHash`. Today the stub reference is upcast to `java.rmi.Remote` or `java.rmi.server.RemoteObject` before each call. A stub class probably already derives from `RemoteObject` and implements `Remote`, so the implicit reference conversion covers both, and dropping the casts does not change which overload is picked. I still need to confirm that no `invoke` or `newCall` overload makes the bare `this` ambiguous. A `null` argument array is the other thing to check, since without the cast it has to resolve to the `object[]` parameter.

I will leave every hash, operation index and unboxing step exactly as it is, because the server skeleton matches on these. The same cleanup applies to the other stubs that share the pattern, so the files stay consistent. This is a compile-time-only change. The existing stub tests, or at least a build plus a call on each path, should pin down that getLength still unboxes its `Integer` and that getRangeCoordinateSystem still returns a `CoordinateSystem[]`.